This data-access class has three problems in the staggered-rate code. A search with no sort expression still builds an "ORDER BY" clause with an empty expression, which gives invalid SQL. Passing a null carrier type to the staggered-rate method throws before the try block runs, so the error is never logged. And that method filters on the untrimmed CARRIER_TYPE column while the search trims it, so padded values match in one method and not in the other. All three should behave consistently and not fail.

In the search method, "  ORDER BY " plus sortExpression plus sortDirection is always appended to strSQL_From_1. The comment says the expression has already been checked against SORT_EXPRESSION_PATTERN. I'm not sure that check rejects an empty value, and in any case a blank expression still leaves a dangling ORDER BY with only a direction after it. I'll wrap the append in StringUtil.isNotBlank(sortExpression), the same helper this file already uses for its filters. When it's blank, no ORDER BY is written and the row order is left to the database.

In the staggered-rate method, carriertype.Trim() is called while building htStagRateBean, and that happens before the try block, so a null carrier type throws outside the logging in the catch. I'll use a null check with a conditional expression so a null is stored as null and execution reaches the try as usual. The later filter is already guarded by isNotBlank(carriertype), so a null carrier type just means there is no carrier filter.

The filter itself compares A.CARRIER_TYPE directly, while the search compares the trimmed column. I'll change it to RTRIM(LTRIM(A.CARRIER_TYPE)) so both methods give the same results for padded data. I still need to check that the value bound to @CARRIER_TYPE is trimmed too, because otherwise padding on the input side could still cause a mismatch. Tests should cover four things: a search with a blank sort expression returns rows with no ORDER BY in the SQL; a null carrier type does not throw before the try; a space-padded CARRIER_TYPE row matches in this method; and an existing sorted search keeps its ORDER BY.